The Logo history table name used throughout the code and tests is L_LOGHIST. That is not the name the table should go by. History lookups and the test fixtures that seed history rows need to use DEFTERI consistently, so that lookups and test data refer to the same table.

Right now LogoGecmis.Tablo holds "L_LOGHIST". The test here seeds history rows with a hard-coded INSERT INTO L_LOGHIST statement, writing rows with TABLEID 410 and 412 for the same DATAREF at different hours. The service tests do the same with a literal string. Once the constant becomes "DEFTERI", any test that still inserts into L_LOGHIST would write to the wrong table, or to one that doesn't exist. The reads would then find nothing and the assertions would fail for the wrong reason. So every literal has to change along with the constant.

I could build the SQL from LogoGecmis.Tablo so the test can't drift again. For now I'm keeping the literal and only swapping the name, because the other test file does the same and I want the two to match. The column list and values stay as they are. I still need to check whether the test schema setup creates the table under the new name. A test should confirm that rows seeded into DEFTERI are picked up by the history reader.